The UI test helpers for reading popups and controls are scattered. PagesTests keeps its own private text reader and popup-closed wait. TripTests uses similar reading, enabled-check and wait-then-tap helpers. OnLineTests and the shared environment's go-online step each detect a ConfirmPopup by searching the device description for "popup: ConfirmPopup". These copies drift apart, and the description match is fragile. I want one shared set of these test helpers, used by every suite, so that waiting for a named popup, reading a field's text, checking that a control is usable and tapping it once ready all behave the same everywhere.

Today Env offers WaitFor, OnMain and the login and online steps. Popup detection is done by matching the text of PhoneDevice.Describe(), as the online step does before tapping btnYes. PagesTests holds the real logic privately. Its Text helper looks in the open popup's content first, then in the Shell's current page. PopupOpen and WaitNoPopup check whether CurrentPage is a ContentPage whose Content is a Popup. I'm moving these into Env as public statics so the suites can share them.

For waiting on a popup I'll check the type directly instead of matching description text. WaitPopup takes the class name and compares it to popup.GetType().Name on the top ContentPage. That way it doesn't depend on how Describe formats things. Text gets two changes. First, it falls back to PhoneDevice.Control for fields that pages build in code and don't register by name. That call throws InvalidOperationException when the control isn't on screen yet, so I catch it and treat the field as empty. Second, it returns "" instead of null. Callers like WaitFor(() => Text(x) != "") and the StartsWith/Regex checks then never hit a null. Enabled requires both IsEnabled and IsVisible, so TapWhenReady doesn't tap a hidden button. Using CommunityToolkit.Maui.Views brings in the Popup type.

After this, PagesTests drops its copies and calls Env.Text and Env.WaitNoPopup. TripTests switches to Env.Text, Env.Enabled, Env.TapWhenReady and Env.WaitPopup. OnLineTests' Confirm replaces its enabled wait, tap and popup wait with TapWhenReady plus WaitPopup("ConfirmPopup"). The existing suites are the check: a missing label should read as "" and not throw, a disabled or hidden button should make TapWhenReady wait, and WaitPopup should match the exact class name.